On a machine whose locale uses a comma as the decimal separator, the game reads its stage table numbers wrongly. Values such as monster HP, monster damage and the hero's move speed come out different from what the tables say, so a player in, say, a German or French locale gets a quite different battle. Table values should read the same whatever the system locale is. Separately, a monster left far behind the hero should be brought closer on the side it is already on, not moved somewhere else. Both behaviours need tests so they stay fixed.

The stage setup reads each per-difficulty value with a plain `float.Parse` on the '|'-split string: `MobMaxHP`, `MobDamage`, `MobMoveSpd`, `PlayerSpeed`, `Luck` and the rest. The comment next to those calls already admits that `float.Parse` uses the current culture. If the decimal separator is "," and the group separator is ".", a value like "1.6" probably parses as 16, because the default float style allows thousands separators. It would not throw, so the numbers are quietly wrong. The same plain parse appears in the loot-chance roll and in the weapon table's `Damage` and `Delay`. Other parsing sites still need a look.

One option is to force `CultureInfo.CurrentCulture` to invariant at startup. I'd rather not, because that changes formatting everywhere else, including text shown to the player. Passing `CultureInfo.InvariantCulture` at each call that reads table data is explicit, and it only touches the data path. The stage comment then has to say the values are read with the invariant culture.

The locale test clones the invariant culture and sets "," as the decimal separator and "." as the group separator. That way a misread shows up as a wrong number rather than an exception. It restores the old culture in a `finally`. It then runs the same scenario as the existing check on map 10002 at difficulty 1. It expects four monsters at HP 30 (15 × 2), damage 8 × 1.6, and hero `MoveSpeed` 0.6 (1 − 0.4). I also want a test for the repositioning check. A brazier, which stands still, spawns 10 units out. After the 3 s check it should be 7 units away, and its direction from the hero should barely change, so the dot product of the two unit vectors stays above 0.99. That test pins both the distance and the side, and does not let the monster jump to a random spot.